The method that saves an audio recording and adds it as an e-mail attachment uses throwaway names: the combined short save path is called `test` and the attachment entry is called `test2`. These read like debugging leftovers and hide what each value is for, especially since the code deliberately uses two different paths to the same file. Rename them so their purpose is clear, without changing how the recording is saved or attached.

Right now the stop-recording logic builds the save path from `dir.ToString()` and `dName`, stores it in `test`, and passes it to `mciSendString` with "save Som ". The comment above it explains that the folder is the short (8.3) form, because the MCI command string is split at spaces. Later a `BoolStringValue` named `test2` gets `Value = true` and `Text` set to the long path from `UserDataStorageHelper.GetSentAudioEMailPath()` combined with `dName`. After the `FileInfo` size check it goes into `AttachmentList`. The names `test` and `test2` say nothing about this, and a reader can easily mix up which path is short and which is long.

I'm renaming `test` to `shortFilePath`, which matches the existing comment about the 8.3 form. I'm renaming `test2` to `recording`, since it is the attachment entry for the recorded audio. I considered a name that mentions attachment, but the inline comment already notes that `BoolStringValue` is the attachment selection, and `recording` reads well in `AttachmentList.Add(recording)`. Both are locals, so nothing outside the method depends on them. I still need to check that the method declares no other `recording` or `shortFilePath` that would clash.

Behaviour must not change. The MCI command text, the error check, the long path in `Text`, the file-size check and the early return all stay exactly as they are. Only the identifiers change, so a build plus a quick manual record-and-stop is enough to confirm it. That check should show that the file is still saved and that an empty or missing file still adds no attachment.